The protected group-view field on OverlayElementBase uses a private-style underscore name, which reads badly for derived overlay elements. It should get a descriptive, public-style member name that says it is the hosting chart view, so subclasses read clearly. Behaviour must stay the same.

OverlayElementBase keeps the GroupView handed to its constructor in a protected readonly field named _groupView. Its only use here is _getCartesianGroupView, which passes the call on to that view. Derived overlay elements probably read the field too. The underscore prefix signals a private detail even though the field is protected. The name also hides its role, which is the host view that holds the overlay. I am renaming it to ChartHost and keeping it as a protected readonly field. I am not wrapping it in a property or changing its type, because the goal is a rename with no change in behaviour. _parentView also uses the underscore style, but I am leaving it alone so this change stays narrow.

The constructor assignment and the _getCartesianGroupView forwarding both switch to the new name. Derived classes in other files that use _groupView need a search and the same update, or they will not compile. Tests only need to confirm that _getCartesianGroupView still returns the cartesian group view of the group view given to the constructor.